When opening a file that is not a project fails, the Retry/Cancel flow mixes up the recover-file dialog and the progress splash, because both answer to the same view name. Retry should just read again and ask again. Cancel should end the open with no splash or recover window left behind.

Right now the container registers PresenterRecoverFile under the literal "ActionInProgress". ServiceProject's rebuild loop opens the recover dialog by that same string. The progress splash's name constant is about to become "ActionInProgress", because the project open's retry probably closes and reopens the splash under that name. Once it does, the two views would share one key, and the retry could close or show the recover dialog when it means the splash. I want the recover dialog under its own name, the RecoverFile entry in LabelView, used in every place that refers to it. A bare string would just set up the next collision.

The other uses of the recover dialog have to move with it. ServiceProject's ShowDialog call and its doc comment need the new name, and so does the Key constant in RecoverFileTests, which needs the ObjectData using. I still need to check whether anything else opens the dialog by the old string.

A MainForm test should pin down the behaviour. It opens a file that is not a project and answers Retry once through a queued message-box answer, then lets the second question close. It should assert that exactly two questions were asked and that no ViewRecoverFile or ViewSplashScreen is left visible.